Across the client's view models and action handlers, several private identifiers carry misspellings. Among them are _seletedProgram, SubcribeEvents, authorites, localActivitieIds, _interalSelectedList, _filterdSpecies and BuildCoreDataFromDefintions. In one place a local is named after a raw authority number (municipality1016318600MainAreas) instead of what it holds. These names make the code harder to search, read and review, and the typos tend to get copied into new code. I want them spelled correctly and named clearly, with no change in behaviour.

In this view model, SelectedProgram stores its value in a field named _seletedProgram. Init calls a private SubcribeEvents method that subscribes to FetchMessagesDoneEvent among others. The activity-loading code fetches authorities into a local called authorites. It also puts the main areas for authority 1016318600 into municipality1016318600MainAreas. None of this is wrong at runtime. It is just misspelled or opaque, and a search for "selected" or "Subscribe" misses these names.

The fix is a pure rename. I rename the field to _selectedProgram, both inside the SelectedProgram getter and setter and in the equality guard. I rename the method to SubscribeEvents and update its call site in Init. I rename authorites to authorities where it is declared and where FirstOrDefault uses it. For the main-area lookup I use a name that says what the areas are, svanaMainAreas. That reads better than embedding the number. The literal 1016318600 stays in both the repository call and the AuthorityId comparison, so behaviour does not change. I considered pulling the number out into a named constant. That would be a separate change, so I keep this one strictly to renames.

The same kinds of typos appear elsewhere, so I fix them together. Another view model has its own SubcribeEvents, and its call site changes with it. It also calls ActivityCoreDataBuilder.BuildCoreDataFromDefintions, which means the builder's method has to be renamed too. Any other callers of that method probably need a look before I rename it. The species-selection view models use _interalSelectedList and _filterdSpecies. The export handler uses localActivitieIds as both a local and a parameter of ExportActivities. The species view model calls SearchLocalSepcies as a task delegate, so that method's declaration has to be renamed alongside it. Apart from the builder's method, which other classes call, these are all private or local, so the compiler will catch any reference I miss. The exception is anything reached by reflection or XAML binding, so I need to check that none of the renamed members is bound by name from markup. SelectedProgram itself keeps its public name, so bindings to it are unaffected.

There is no new behaviour for a test to pin down. The check is that the solution builds and that the existing tests still pass. A quick manual pass would also help: choosing a program still fills the activity types, fetched-message events still update the unread count, and activities for authority 1016318600 still get the area names appended to LocationName.